The game test suites each carry their own copies of the same small helpers. Each one reaches a gun's projectile through InventoryManager or EnemyGun, looks up an object by name, or fetches a localized line. Walking also makes every caller pass the test's host along. These copies have drifted apart in spelling and style and clutter the tests. I want the shared pieces to live once in the common test base, with a simpler walking call that needs no host. EnemyTests and the other suites should use them, so new tests are shorter and consistent.

EnemyTests defines two private helpers of its own. Pistol digs into Find<InventoryManager>().guns[0] for the Gun's projectileRB. GunOf(enemy) takes the EnemyGun child's projectileRB. One test then repeats the same chain inline for guns[2] to get the beam. Walking goes through the static Walk(x, y, seconds, host) on GameTest, which issues stick, wait and stick 0 0 on the host it is given. So every call site threads host through even though the instance already has Do for running commands. Other suites have their own copies of the same lookups: BulletTests has a PlayerGun, and CompanionTests, InteractTests and ShopTests each keep Obj or Line.

The fix is to lift these into GameTest. PlayerGun(slot) returns the projectile of an inventory slot. GunOf moves up unchanged in behaviour. Walk becomes an instance method that routes its three commands through Do, so callers drop the host argument. In this file that means dropping Pistol and GunOf, replacing Pistol with PlayerGun(0), and replacing the inline guns[2] chain with PlayerGun(2). The two Walk calls lose their host argument. I keep PlayerGun as a slot-indexed helper instead of named properties like Pistol, because other suites also need slots 2 and 4. A single indexed accessor covers them all without a property per weapon.

One detail matters. The base helper uses Object.FindObjectOfType<InventoryManager>(), while the old code used Find<InventoryManager>(). EffectsTests went through the player's children instead. These should resolve to the same single inventory in a level, but that is worth a quick check. The beam test still instantiates PlayerGun(2).gameObject, so PlayerGun keeps returning the Rigidbody2D rather than the GameObject.

The other suites need the same cleanup and must lose their local copies of PlayerGun, Line and Obj. Otherwise those static members will hide the base-class ones. The GameTest file needs `using Localization` for Line. No test assertions change. The existing enemy, camera and bullet tests passing unchanged is the check that the helpers behave as the private versions did.